The kiosk screen no longer matches the shared sale and tender vocabulary. Service choices are now called to-stay and to-go, and card payments are priced and charged under the credit tender kind. The kiosk still uses the old names, so it falls out of step with the main window, which charges card payments as credit. The kiosk should show the same card amount the terminal is asked to charge, and the for-here and take-out buttons should set and highlight the matching service. The kiosk also needs a simple way to record whether a customer chose cash or card.

Right now `KioskShell` works out `_cardDue` as the absolute value of `DualPricing.Due(sale, TenderKind.Card)`. The dine-in and take-out handlers, plus the matching header handlers, pass `SaleService.DineIn` and `SaleService.TakeOut`. `SetServiceButtons` compares against those same two members to pick the white or grey background and the blue or dark foreground. The shared enums now use different names: card pricing goes through `TenderKind.Credit`, and the services are `ToStay` and `ToGo`. The main window already charges `Math.Abs(DualPricing.Due(sale, TenderKind.Credit))` and passes `TenderKind.Credit` to `PayJalreraAsync`. If the kiosk keeps using the old names, it stops building. Even if it did build, the card total it shows could differ from what the terminal charges.

I'll change the kiosk to use the new names and leave the logic as it is. `_cardDue` still takes `Math.Abs` of the due amount, now for `TenderKind.Credit`, so the number on screen matches what the main window charges. I could add alias members to the core enums so the old names keep working. I'd rather not, because the POS pages and the practice workspace have already moved to `Credit`, and keeping two names for one tender would invite the same drift again.

The kiosk still needs to know whether a customer picked cash or card. That is a screen-level choice, not a tender kind, so I'm adding a small public `KioskPaymentChoice` enum with `Cash` and `Card` next to the shell. This keeps the customer-facing word "Card" even though the tender is called credit. Whatever code maps that choice to a tender probably lives elsewhere and needs a look, to confirm it maps `Card` to `TenderKind.Credit`. Any other kiosk or XAML code that still refers to the old service or tender names needs checking too.

Edge cases I care about: `_cashDue` is unchanged and still uses `TenderKind.Cash`. A negative due still comes out as a non-negative amount. The header highlight must stay tied to the service that is actually selected. Tests should check that the kiosk's card due equals the amount the main window charges for the same sale. They should also check that the dine-in button sets `ToStay` and the take-out button sets `ToGo`, and that `SetServiceButtons` highlights only the button for the current service.